Several local variables in the game screens have vague or misleading names. An unused `id` copy of `matchID` is left behind, `g` holds a `GameItem`, and `theValue` holds a sum. In the overview cell handlers, senders are named `image` even when they are a `Frame`, `Grid` or `Button`. The code should read clearly with no change in behaviour.

In the page code, the try block just ahead of the `matchID`/`LiveGameItemParam` check declares `var id = matchID;`, and as far as I can tell nothing in that block uses `id`. I'll double-check that before dropping it. In the init method, `initData as GameItem` goes into `g`, and I'll call it `gameItem`. In the stats bar calculation, `theValue` holds the sum of the home and away counts, so `sum` is the honest name. The nearby comment already talks about "the sum", including the case where both values are 0, so the new name matches it.

This is purely a rename. The arithmetic, the null checks and the zero-sum handling further down all stay exactly as they are. I won't fix anything else while I'm here. In the overview cell, the `image` variables become `frame`, `grid` and `button`. The console message still prints the word "image"; I'm leaving that output unchanged because it isn't a local variable. A build plus the existing behaviour checks are enough, since no logic changes.